When several points are converted to features in one operation and the user then undoes it, only the last converted point's play measurement target is properly undone. The other points' measurement targets are left behind, or the last one's undo runs repeatedly, so undo does not restore the prior state. Undo (and undo after redo) of a multi-point conversion should remove the measurement target created for each converted point, so the model matches what existed before the conversion.

Today the command keeps only one field, _addPlayMeasurementCmd, for the measurement command. In Do, each converted point overwrites it with a new AddPlayMeasurementTargetCommand built from that point's new construction, and Redo does the same. In Undo, the loop over _replacedPts calls _addPlayMeasurementCmd.Undo() once per entry, which means it undoes the last point's command N times and never touches the others. The existing comments even describe this. With a single point it works, and that is probably why it went unnoticed.

I'll keep a dictionary from the old PointToy to its measurement command. I'll fill it in Do right after creating each command and refill it in Redo, because Redo makes a fresh command per point. Undo will then look up the command by the key it is already iterating in _replacedPts. Keying by the old toy fits, since _replacedToys and _replacedPts are already keyed that way, and Redo iterates by toy. I'll keep the single field so nothing else that reads it breaks. I still need to check whether anything else uses it, and I'll update the stale comments. Indexer assignment rather than Add avoids a duplicate-key throw when Redo overwrites entries.

One edge case is a partial Do failure. If a key lands in _replacedPts without a matching command, the lookup throws, so I need to confirm the ordering of the _replacedPts insert relative to command creation. A test should convert two or more points, undo, and check that every measurement target is gone. It should then redo and undo again and assert the same.